When the program is started with a known main component id (for example `cid=das`), the component is preselected, but the wizard still shows the main component selection page. That page should be skipped whenever a main component arrives with the start-up arguments, going forward and going back. An unknown id should change nothing, so the selection page still appears.

The navigation query builds two lists of `PageChangeConstraint` from `factory.Create<From, To>(predicate, null)`. The first list appears to govern moving back: today it only blocks the step from `TransferPageViewModel` to `AttachmentSelectionPageViewModel` when `_wizardSettings.SkipAttachmentsPage` is set. The second appears to govern moving forward: it only blocks `MainComponentSelectionPageViewModel` to `AttachmentSelectionPageViewModel` in the same case. Nothing consults `SkipMainComponentSelection`, so a preselected component still leads to the selection page in both directions. I reuse this constraint mechanism rather than special-casing the view models, and keep it consistent with how the attachments skip already works.

Backwards, I block the steps from attachments and from transfer into the main component selection. Transfer needs its own entry because the attachments page may also be skipped. Forwards, I block the step from `ChangeUserAndContactPersonPageViewModel` to the selection page. Skipping it makes contact to attachments a new direct step, so that step also needs the existing `SkipAttachmentsPage` guard. When both pages are skipped, the navigator probably moves on to transfer, but that still needs checking. How `SkipMainComponentSelection` gets set from `cid` lives in the start-up preparation and needs a look. A test should pin down three things. With `cid=das`, Next from the contact page lands on attachments, and Previous from there returns to the contact page. With an unknown id, the selection page still appears. An unknown id also produces no error message.